The method that pulls values from the GUI controls back into the database is named GetFormControl, which reads as "get the form control" instead of "get from control", the opposite of SetToControl. The name should read correctly across the GUI classes and the tests.

Right now the abstract GuiGridPanelBase declares SetToControl and GetFormControl. Every panel, grid, combobox, checked list and text box wrapper implements GetFormControl, and the main form calls it before saving, reading, writing and changing tree selection. The name is a typo of "GetFromControl". It hides the symmetry with SetToControl and confuses anyone looking for the method that takes data out of the controls. I'm renaming rather than adding a correctly named alias, because an alias would leave both names in use.

Because it is an abstract member with overrides, every override, every wrapper implementation and every call site has to move together or the build breaks. That includes the private helper on the main form and the event handlers. These tests cast grid.Parent to GuiGridPanelBase and call the method directly, so they need the new name too. Behaviour doesn't change, so the existing assertions on bank lockout and priority channel should pass unchanged once the tests compile.